The web-host startup code uses a cryptic local name, `ub`, for the application builder in both the main monitor host on port 7695 and the Mellaria host on port 7675. I want a clear, conventional name so the setup reads easily and is easier to maintain. Behaviour must stay exactly the same.

In both thread bodies, the one that builds `app` and the one that builds `mellariaApp`, the result of `WebApplication.CreateBuilder()` goes into a local named `ub`. The name is unclear and does not match the usual ASP.NET pattern, so anyone reading the startup code has to work out what it is. This is a naming problem only. The URLs, the Swagger registration in the first host, and the static-file setup that follows each build all stay the same.

I am renaming `ub` to `builder` in both places. Each local sits in its own lambda scope, so using the same name twice causes no clash. I still need to check that nothing else in those lambdas is already called `builder`. No other code should need to change for this. Since behaviour is unchanged, a test only needs to confirm that both hosts still start on ports 7695 and 7675 and serve the same content as before.